The control-connection client in the FTP internals no longer fits with the rest of the session code. The session and data-connection parts of `Ftp` call this client by member names it does not have, and some of the types it uses no longer resolve where the file looks for them, so the project does not build. The client should compile against the current socket, TLS and trace types. It should answer every call those parts make, while its public methods keep their current behaviour.

Today the client gets its socket, TLS and trace types (NetworkCore, NtlsProtocol, SecureProtocol, NetworkTraceStreamHandler and the rest) through the `Quatezo.Network.Internal` import. Those types are probably declared elsewhere now, at global scope or in `Quatezo.Net`, so I will drop the import and alias each friendly name to its actual type. The mappings have to agree with the stream base class: `Quatezo_Y` is the core socket there, `Quatezo_UJ` the TLS socket, `Quatezo_JI` the log level and `TlsDebugCertificatValidationHandler` the callback. If one alias points elsewhere, the two classes would disagree on what they pass each other.

The `Ftp` partials hold the client as `Quatezo_B6G` and call members such as `Quatezo_VSI` to get the socket for active accept. I could rename the client's own methods to those short names, or rewrite the partials to use the descriptive ones. Renaming would change members like `ReadControlResponse` and the other existing names that other callers may still use. Rewriting the partials is a much larger edit. So I add thin internal forwarders that only delegate to ReadControlResponse, SendRequest, PollRead, SendAbortCommand, SendNoopCommand, CoreSocket, SecureSocket, Close, Downgrade, Reset and AttachDebug. They hold no state and add no logic.

Other files still need a look for any remaining use of the old namespace. A test should check that the build succeeds. It should also check that each forwarder behaves exactly like its target: the socket property returns the same instance as CoreSocket, the abort forwarder passes its flag through unchanged, and the debug hookup attaches the handler at the level given.